Some UI objects in the built scene start hidden and have no fade-in animation. When the game later shows them, they are still fully transparent, so the player never sees them. Platform objects are also named straight from the colour enum, so they don't follow the "PlatformBlue" form that scene commands such as "hit PlatformBlue" expect. Both should behave as intended.

Today `Ui<T>` gives every graphic created with `visible` false an alpha of 0. That makes sense only for objects that carry clips to fade themselves in. A hidden object without clips is probably switched on later by plain activation, and nothing ever raises its alpha, so it stays invisible. I want alpha 0 only when the object is hidden and also has clips. So the alpha becomes 1 when `visible` is true or `clips` is null. Hidden objects are still inactive through `Make`. The summary comment needs the same wording change. A test should pin this down with the test base's alpha-based visibility check. For example, the score text should read as visible once a round starts after the tutorial, and the pause button and score text should be visible after the tutorial ends.

For platforms, `"Platform" + color` uses the enum member's own spelling. The command "hit PlatformBlue" suggests those names are probably upper-case. I'll build the name from the first character followed by the rest in lower case, which gives "PlatformBlue" and its siblings. A test should hit a platform by that name. Anything else that looks platforms up by the old names still needs a check.